The folder storage service interface, its S3 sub-interface and its local and HTTP implementations carry a garbled name, "FoldeobleTor", that says nothing. The name sits beside the file storage services in every host's container setup. Rename the whole family to "FolderStorage" so it matches its file-storage counterpart and people can find it and reason about it.

In this host, the folder storage backend is registered as a single instance, PersistFoldeobleTorServiceLocal exposed as IPersistFoldeobleTorService. It sits right next to PersistFileStorageServiceLocal and IPersistFileStorageService. The meaning of "FoldeobleTor" is unclear, and it breaks the naming pattern of the file service beside it. The fix is a rename to PersistFolderStorageServiceLocal and IPersistFolderStorageService, and behaviour stays the same. Only this registration line changes in this file. Its lifetime and position among the other registrations stay as they are.

The rename touches several places, and Autofac only resolves the interface a consumer asks for, so they must all change together. That means the interface and the S3 sub-interface, the local, HTTP and S3 implementations, and the private helper and info type inside them. It also means consumers such as FileService, the files host registration, and the shared host-base branches that pick S3, local FS or HTTP. Constructor parameters and fields that use the old name need updating too. A project-wide search for "FoldeobleTor" should find nothing left afterwards. A test should confirm that each host resolves IPersistFolderStorageService to the expected implementation.